The test for inserting a definition into a step only covers a bare caret, so it never checks what happens when the definition replaces selected text. It should also confirm that undo brings the replaced text back. That way a regression in selection-replacing inserts, or in undoing them, gets caught.

Today the test types " is " into a new main-flow step and inserts the actor at offset 0. It then puts a collapsed caret at offset 10 with Helpers.Caret and inserts the definition. The result is "Clerks is ordered", and undo restores "Clerks is ". That path only appends. It says nothing about the case where InsertDefinition has to delete a selection first.

I'll type " is X" instead. After the actor, "Clerks is " is 10 characters, so I can call document.Selection.Change(step, 10, step, 11) to select exactly the X. The expected text after the insert stays "Clerks is ordered", with the same virtual length and actor style at 0. The undo expectation becomes "Clerks is X", so it checks that the deleted X comes back.

In the style-editor test, I'll set the Normal BackColor to Ivory rather than assert White. White is probably the default, so a back colour that was never saved would still pass.